The pitching line-drive and fly-ball view, like several other report views, declares its column loop variable with a bare DataGridColumn name. That reference is now ambiguous, or resolves to the wrong type, so the view breaks. The loop should use the project's own grid column type, so the view builds and keeps wiring video commands on the non-frozen columns.

The constructor loops over dataGridPitchingLineDriveAndFlyBall.Columns and skips the first FrozenColumnCount entries. On each remaining column it reads Binding.GetBindingPath(), splits the path on '.', and sets CellCommandBinding to VideoCommand. Those members belong to the custom column type, not Avalonia's own DataGridColumn. With the short name, the compiler can probably see more than one DataGridColumn through the file's usings. That is likely because other files are reworking namespaces and names, such as the SelectableColumn and Hand renames. The short name then no longer binds cleanly.

I could add a using alias, but the sibling views (FieldingOverallView and PickOffAttemptingGroupedCountsView) write out Pelberia.Controls.DataGridColumn in full. I'll do the same for consistency, and nothing else in the loop changes. A test should build this view and check that every non-frozen column gets a VideoCommand cell binding, while the frozen ones are left alone.